The streak-note setup in NoteManagerScript keeps locals that are never read or only alias something already at hand. One is a point count that goes unused; another is a copy of each motion point used once. They add compiler warnings and clutter. Tidy them without changing how notes behave.

In the streak-note branch, NoteManagerScript stores m_MotionGraph.points.Count in a local that nothing reads. Inside the loop over m_MotionGraph.points, it copies mp.point into position, then uses it only once, to compute newPos. The other vector in that step, tempDir, comes straight from mp.point. So position is just an alias. The compiler warns about the unused count, and the alias makes the offset math harder to read.

The fix is to delete the unused count and write newPos as mp.point plus 0.1f times tempDir. I'm keeping tempDir as a named, normalized direction because the comment explains it. The result has to stay exactly the same. That includes a point at the origin, whose direction normalizes to zero, so the point stays put. StreakNode runs the same outward-push loop and should get the same treatment. It is also worth sweeping the other scripts for similar dead locals. A check should confirm that points_dir holds identical positions before and after.